Some local variables in the layout/floor construction code of the Stramien.Indeling namespace have names that say nothing about what they hold. One is named after sea constructions but holds floor constructions. Another is an unreadable token for the conceptual construction being built. The NEN2580 area code has similar scrambled names. Readers cannot tell what these variables mean, which slows review and invites mistakes. The names should plainly describe their contents, and behaviour must stay exactly the same.

In the method that collects conceptual constructions, the result of GeefVloerConstructions is stored in a variable called zeeconstructions and then added to ConceptueleConstructies. "Zee" (sea) has nothing to do with floors, so the name misleads. Further down, inside the check on ConceptueelMagazijnDeelObj, a new DhIndelingConceptueleConstructie is created and stored in Object0den. Its Naam, Instantie, PlaatsingsOppervlak, Categorie, ObjectVerwijzing, InterneConstructieVerwijzing and NaamInSjabloon are set, and then it goes into eenLijstVanConceptueleConstructies. The meaning of Object0den is unclear. The zero-for-o spelling is easy to misread, and the name says nothing about its role.

I am renaming these to vloerConstructions and nieuweConstructie. That fits the Dutch naming around them (Vloer, Constructie) and says what each holds. This is purely a rename of locals. No property assignments, conditions, ordering or the NaamInSjabloon format (ObjectNaam, underscore, nr) change. The neighbouring locals lays, gridLine and JJ are also vague, but I am leaving them alone to keep this pass small.

The NEN2580 area calculation gets the same treatment in its own file. The cvch-style names become alleLayouts, fysiekeObjecten, trapgaten, groteTrapgaten and layoutOppervlak, and bhuelpol becomes maakGat. Each rename must be applied consistently within its scope. The compiler will catch any missed reference, since the old identifiers stop existing. No test needs new assertions. The existing build and any tests covering construction collection and room-area results should pass unchanged, which confirms the behaviour is identical.